The UI test harness cannot drive the Photos window. Photos keeps its folders beside the program that runs it, but the harness always starts a window in the tests' own directory. Startup failures are also hard to read: if a window's Main throws or returns early, the test waits out the full timeout and reports only "Waited in vain". Tests that open a modal dialog and then close it or type into it are flaky, and so is answering the system file dialog. I want Photos covered by tests. Startup failures should surface at once with their cause, and dialog handling should be reliable.

Right now the `Ui` constructor always sets `Environment.CurrentDirectory` to `AppDomain.CurrentDomain.BaseDirectory`. It runs `Program.Main` on an STA background thread and waits until `Application.Idle` fires on that thread. Then it waits for a new form with the window's name. Photos wants to be started from where its folders live, `Application.StartupPath`. So I will give the constructor an optional `folder` that defaults to null. Existing callers keep the base directory, and the Photos tests can pass their own start folder.

The startup wait has two problems. If `Main` throws, the thread just dies and nothing notices. The test then sits in `WaitFor` until it times out. I will wrap the thread body in a try/catch, record the exception in a local `failed`, and hook `Application.ThreadException` on that thread. If `Main` returns without an exception before we are done waiting, that also means the window never stayed up, so I will record that as a failure too. Both waits, for idle and for the form, then check `failed` and rethrow it wrapped with the window name. The idle wait gets a 30 second limit.

The second problem is that `Application.Idle` is not proof that the message loop is running. Showing a window pumps messages itself, including during its Load handler, so idle can fire while `OnLoad` is still working. Photos does its speech setup during startup and only welcomes the user afterwards. A premature idle would let the test start poking at half-built state. A visibility check alone would not help, because `ShowDialog` and handle creation pump messages too. So the handler looks at the current stack. It counts idle only when no frame is one of `SetVisibleCore`, `CreateHandle`, `CreateControl`, `OnLoad` or `ShowDialog`. That method is crude, but it matches the real question: are we in the plain `Application.Run` loop or inside showing a window?

Dialogs have the same race. Tests currently find a dialog by name and immediately `Invoke` `Close`. The form can be in `OpenForms` before it is visible and before its modal loop runs, so the close can get lost. I will add a `Dialog(name)` helper. It waits for the form to be found and visible, then sleeps 500 ms as a margin for the modal loop to start. I will also add `CloseDialog`, which sets `DialogResult` to Cancel on the dialog's thread. That ends a modal loop, probably the same way the dialog's Close button does. It retries up to five times, waiting two seconds each time for the dialog to disappear. The FileSearch tests switch to these helpers. The Photos tests use `Dialog` for the Description prompt.

Answering the file dialog currently finds the name box by `fileNameComboBox`, and that name probably is not reliable for the dialog we get. The editable combo box is the one whose `DropDownStyle` is `DropDown`. The file-type box is probably a drop-down list, so matching on style should pick the right box. Separately, when a wait times out I want the message to list the open forms by name and mark the hidden ones. That makes a stuck test explain itself.

The Photos tests should confirm the following. Existing folders appear as tabs. Creating a folder adds a lowercased tab and a directory, and selects it. Voice commands select and delete folders. Loading an image without a folder triggers the spoken warning. Each test cleans up the Folders directory afterwards. The existing FileSearch dialog tests still need to pass with the new helpers. A window whose `Main` throws should fail fast and carry the cause.